The CRUD repository code throws NullReferenceExceptions when it runs without a usable business object collection: the session holds a view model but no collection, or there is no API object. This happens when loading the CRUD view model, when filling chooser description fields, and in the two operations that fetch a collection on demand, one of which also deletes items. Instead of crashing, each of these should rebuild the collection, or skip the work that needs it, so the grid keeps working.

Today each of these methods tries to restore both a view model (`retVal`) and an `apiCollection`, apparently from session. Then each decides whether to build a fresh business object, but without checking whether `apiCollection` is null. In the load path the condition is `retVal == null || apiCollection.Count == 0`. If `retVal` is present and `apiCollection` is null, the `.Count` access throws. In the two later methods the check is only `retVal == null`. A non-null view model with a null collection therefore skips the `Global.GetCollection` call. Later code then reads `apiCollection.Count` and fails. The chooser-field loop checks `apiObj.Schema.Contains(...)` without checking `apiObj` first, so that fails the same way.

I want the "create new BO" branches to run whenever either piece is missing. So I add `apiCollection == null` to each of those conditions. That way the collection is always rebuilt through `Global.GetCollection` before it is used. This is better than adding null checks at every later use, which would leave the operation silently doing nothing. For the chooser loop there is nothing sensible to rebuild locally, so I add an `apiObj != null` guard and skip description lookups when there is no object.

One edge case remains in the delete-style method. After the widened branch, `retVal` may still be null if the branch does not assign it; that still needs a look. Before it reads `IsEditMode`, I fall back to a default `CRUDViewModel`, so resetting `contextData.IsEditMode` cannot throw. Tests should cover a session with a view model but no collection, checking that the collection is rebuilt and that no exception is thrown. They should also cover chooser fields with a null API object, which should leave `RecordDetail.Values` unchanged.